The audiobook processor has fallen out of step with the rest of the processor layer and needs to build cleanly again. Its call that imports audiobooks onto the device should keep passing the audiobook media type it passes today. The zip helper should keep launching the bundled 7-Zip exactly as it does now. Stale namespace imports that nothing uses any more should go.

The book processor imports audiobooks by calling `_mediaManager.AddMediaItem(deviceId, AudioType.Audiobooks, 0, audioFiles)`, which passes the enum value directly. The podcast restore processor is getting the same treatment with `DeviceMediaType.Podcast` and `PodcastVideo`, so the media type argument of `AddMediaItem` is probably an integer code now. An explicit `(int)` cast at the call site keeps one signature shared by every caller. Adding an `AudioType` overload to the media manager would only bring back per-enum entry points. The cast leaves the numeric value unchanged. I still need to confirm that `AudioType.Audiobooks` maps to the code the media manager expects for audiobooks, and that the `result != 0` failure handling still reads the return value the same way.

`ZipFile` builds a bare `new Process()`. I am qualifying it as `System.Diagnostics.Process` so that no other type named `Process` in an imported namespace can capture the name. I prefer that to an alias, and the arguments, `CreateNoWindow` and the 7z.exe path under the base directory stay as they are. I am also dropping the usings for Downloader, Message.Apple, Plugins.iTunes and Resource. Before I do, I need to check that none of them supplied a type this file still uses. A test should show that audiobook import hands the same media type number to the media manager, and that a zip run still starts 7z.exe with the `a -tzip` arguments.